When loading the games list fails, the window still binds whatever empty or partial table was produced. The user gets no explanation, and the progress bar keeps showing. Launching a game when MAME can't be started, for example when MamePath is wrong, crashes with an unhandled exception. Both failures should be reported clearly to the user instead.

Right now gameLoader_RunWorkerCompleted binds bindingSource to dataSet and dataSet.Games without looking at e.Error. So a background load that threw still looks like it succeeded, and the user sees an empty or half-filled grid. I'll check e.Error first. If it's set, I remove progressBarItem from statusBar and set statusLabel to "Loading games failed". Then I show the exception message in an error MessageBox and return before binding. I'd rather not try to bind whatever partial table exists, because a half-loaded list is misleading.

For launching, Process.Start is called bare. A missing or invalid executable probably surfaces as a Win32Exception, which currently goes unhandled. I'll catch only Win32Exception, not everything, so real bugs still surface, and show its message. I need to confirm System.ComponentModel is already imported; it likely is, since RunWorkerCompletedEventArgs is used. Tests should cover two things: a load that throws leaves the data unbound and removes the progress bar, and a bad mamePath shows an error without crashing.